In the joystick control scheme, pressing an on-screen HUD button such as the right-side translation button does nothing until one of the sticks is touched, dragged or released. Button presses should take effect on their own, so players can move without also touching a stick.

JoystickController subscribes UpdateState only to leftStick's onStart, onDrag and onStop events. A comment even admits that button presses are only picked up at the next stick event. So when the player touches controls_right_right alone, joystick.input stays stale until the stick moves. I could add button-press callbacks to match the stick events. But that means wiring every button, and it still misses releases unless each one gets its own stop event. Calling UpdateState from Update every frame is simpler and covers all the inputs. I will keep the stick event subscriptions, because UpdateState runs within the same frame when a stick event fires. The outdated comment goes.

The AstronautTests test should switch to the "joysticks" scheme and touch only the centre of controls_right_right. Touch y is flipped by Screen.height because the rect is in GUI coordinates. After a short PlayerLoop.Run, it should assert that joystick.input[2] is 1. Then it should clear the touches before the existing stick-drag checks.